The element base types that bind visualisation element properties to controller variables have short names that say nothing about what they are, such as Af for the REAL online-variable binding. Every element that lazily creates one of these bindings, including this element's four binding fields, repeats those names. This makes the element code hard to read, review and debug. The binding types should have descriptive names that say what each one does. All element code that creates, stores or casts to them should use those names. Runtime behaviour must stay exactly the same.

In this file, the update path tests the incoming values dictionary against a fixed set of ids. For each of the four fields cww, cwx, cwy and cwz, two different ids guard the same field. When either id is present and the field is still null, the code creates a new visuelembase.Af using the GlobalContext. Because of the null check, the second id of a pair never builds a second instance. The code itself is fine. The only trouble is that Af tells the reader nothing. A reader has to go to the base type to learn that it is the REAL-valued online variable binding.

The fix is to give the type a descriptive name, OnlineVariableValue, and update every reference to it. I am doing a plain rename rather than adding a subclass or a using alias that points the new name at Af. An alias or subclass would leave two names for one thing. A subclass would also risk breaking casts and NullObject comparisons elsewhere. Here I only swap the constructed type. The global:: qualification, the GlobalContext argument, the ids and the null guards all stay the same, so construction order and the lazy one-instance-per-field behaviour do not change.

The rename is not local, and the project must build as a whole. Other element files also construct Af and need the same swap: the mnvisuelem ones, the wincontrols and the meter. The alarm element also declares fields of the other cryptic base types. These become OnlineVariableBinding in place of Bpu and BoolVariable in place of Fj. Their method bvl becomes WriteValue on the value and binding types and ApplyValue on the BOOL one. Casts to visuinputs.Ff become VisuFbInputBase. BoolVariable appears as a new class that mirrors OnlineVariableValue for BOOL. Any remaining references in files I have not yet touched still need a look, probably with a search for each old name.

A test should pin down the observable behaviour. After an update carrying one id of a pair, the matching field holds an OnlineVariableValue. After an update carrying both ids, the field still holds the single instance created first. An update with neither id leaves the field null. Beyond that, a clean compile of the whole project is the main check that no stale reference to the old names remains.